Several ghost shop items can be bought, but some of them do nothing today. Item 4 should raise the fishing boat's speed by its value in percent, and item 10 should raise the fishery's capacity the same way. Both buffs need to show up wherever those numbers are used.

Right now getFishBoatSpeed and getMaxCatchCount in jUserData just return the stored upgrade value through load, with 0 as the default. That means ghost shop items 4 and 10 have no effect at all. I'll apply the bonus inside these two getters, as stored value times (100 + getGhostShopItemValue(n)) / 100, in integer arithmetic. I prefer that to patching every caller, because callers probably include the speed label, the capacity check and the fishery percentage, and they would all pick up the bonus for free. The setters stay raw, so the saved value never carries the buff. A caller that reads, modifies and writes back would compound it, so that still needs a look. Integer division truncates, and a stored 0 stays 0.

The other ghost shop items (1, 7, 8, 9, 11) are being wired in their own managers alongside this. A test should set item values of 50 and check the visible results. The boat speed label should read 54km. The fishery percent should reflect the capacity raised by half.